The bonus-game scripts in the MelriRia.Bonuses namespace are full of noise that makes them hard to read and review. Lambdas are wrapped in explicit Action and Action<AbstractGoTween> casts. GoKit tweens are cast up to AbstractGoTween. Components are cast to Component just to reach gameObject or transform. Objects get (object) before string concatenation, yield return, or GoTween targets. Sound calls pass an explicit null callback. I want these files cleaned up so they read like ordinary hand-written C#, with exactly the same runtime behaviour: same sounds, tween timings, callbacks and round flow.

The reel-picking bonus class builds its behaviour from a handful of GoKit tweens, coroutines and SoundManager calls. Almost every one of those calls carries casts the compiler does not need. RunPerfectMatchAnimation appends scaleTo tweens as (AbstractGoTween) and sets its completion handler through ((AbstractGoTween) goTweenChain) with an (Action<AbstractGoTween>) lambda. ShowFlyingScoreText passes (object) component1 into the GoTween constructor and builds "+" + (object) score. The coroutines yield (object) new WaitForSeconds. Each playEffect call appends (System.Action)null. None of this changes what runs; it just buries the logic.

The cause is that these redundant conversions are spelled out literally instead of being left to the compiler. A lambda passed to a parameter of type Action or Action<AbstractGoTween> converts implicitly. GoTween and GoTweenChain are AbstractGoTween subclasses, so passing them where the base type is expected needs no cast. tk2dSprite and the stop button item already expose gameObject and transform, so the ((Component) x) detour adds nothing. String concatenation boxes an int by itself, and yield return in an IEnumerator accepts any object. Instantiate and Destroy take UnityEngine.Object, which GameObject already is.

Dropping the null argument to playEffect is the one edit that depends on the callee. It only compiles, and keeps its behaviour, if the second parameter is optional with a default of null. Probably there is an overload or default for exactly this, but I still need to check the SoundManager signature before relying on it. I keep some casts that are plain upcasts of an argument or receiver. ((AbstractGoTweenCollection) goTweenChain).play() stays, because the play call may be hidden or ambiguous on the chain type. ((Behaviour) this._stopButtonItem).enabled stays, and so do the (AbstractTweenProperty) casts on addTweenProperty. Removing those without checking member resolution risks changing which member binds, and the goal is readability with zero risk.

The same cleanup applies across the sibling bonus scripts: the image panel fades, the scrolling reel and the selectable item. Otherwise the namespace stays half-cleaned and the inconsistency is its own distraction. In each one, GoTween constructors lose (object) on the target and the handler cast, and Go.addTween loses its cast. goTweenChain.append and setOnCompleteHandler take tweens directly, and ((Component) sprite) becomes sprite.

There are a few edge cases to think through. Removing (Action) around lambdas passed to RunPerfectMatchAnimation and Screen.Close must not create overload ambiguity. If either method has a second delegate-typed overload, the call would fail to compile rather than silently change, so the compiler acts as the guard. The closure captures stay identical: gameObject in the flying text destroy, this in StartRound(0.5f) and HandleGameOver. Timings are untouched: the 3 s game-over wait, the 0.7 s stop-button delay, the three 0.9/1.0 scale pulses and the 1.5 s fade against the 2 s move. The comments documenting them still hold.

Since behaviour should not change, I would test by comparison rather than assertion on new logic. First, the project builds with no new warnings. Then a bonus round plays the correct and incorrect sounds, the frame movement sound from the second round on, and the indexed bird sound on a perfect match. The perfect-match pulse runs before the next round or game over. The flying score text reads "+N", fades and destroys itself. Game over closes the screen and reports finalWinAmount through _onBonusEnd.